The temperature-reading wrappers in the AxIRImageOCXLibSingle ActiveX host class wrap every call to the underlying control in a redundant float cast. This covers the min, max and average readings, the point and location lookups, and the per-analysis min, max and average readings. The comment on GetMinTemp even admits the cast does nothing but pin the return type. The noise makes the wrappers harder to read and review. The wanted outcome is wrappers that assign the control's result directly, with identical behaviour and the same public signatures.

Each of these wrapper methods does the same thing today. It checks that the ActiveX control exists and throws AxHost.InvalidActiveXStateException naming the method if not. It then calls the matching method on this.ocx, wraps the result in a double-parenthesised float cast, stores it in retVal and returns it. The comment in GetMinTemp says the call already returns a float. If that is true, the cast is an identity conversion and adds nothing.

The affected methods are GetMinTemp, GetMinTemperature, GetAnaTempAvg, GetAnaTempMax, GetAnaTempMin, GetTemperature, GetMaxTemperature and GetMaxTempLoc. Before I drop the casts, I want to confirm against the interop interface that each of these ocx members really returns float. If one returned double or object, removing the cast would either fail to compile or be a real narrowing that I must keep. The comment speaks only for GetMinTemp, so for the others this is probably the case but still needs a look. Assigning a float to a float local compiles without a cast, so the compiler will catch a double or object return.

I am keeping everything else as it is: the null check, the exception, the retVal local and the return. The local could also go, but the surrounding wrappers all use the retVal pattern, and I want the change limited to the cast. In GetMinTemp the comment has to change, because its first two sentences explain the cast. I keep the useful part, that piX and piY go by reference so the control can write back the location of the lowest reading. GetMaxTempLoc has the same ref parameters and needs no new comment.

There are no edge cases in the value itself. An identity float-to-float conversion does not change NaN, infinities or precision, so callers see the same numbers. The ref semantics for piX and piY are untouched. Other wrappers in this class that return non-float types may also carry casts. I will leave those, since their casts may convert between types rather than simply restate one.

No other files need to change, because the public signatures stay the same. A test only needs to pin down behaviour. With a stub or live control, each wrapper should return exactly the value the ocx member returns. GetMinTemp and GetMaxTempLoc should still fill piX and piY. Calling any of them before the control is created should still throw InvalidActiveXStateException with the right method name.